The forward_type and layout_type defaults on this generated protobuf service message are written as bare integers (2 and 0), with comments saying which enum values those numbers stand for. Readers have to trust the comments, and if the enum numbering ever changes, the defaults silently stop matching. The defaults should refer to ForwardType.Hash and LayoutType.AnyWhere by name, with the same wire behaviour as today.

Right now _forward_type starts as (int)2 and _layout_type as (int)0. The [DefaultValue] attributes on forward_type and layout_type repeat those literals. Doc comments explain that 2 means ForwardType.Hash and 0 means LayoutType.AnyWhere. protobuf-net uses DefaultValue to decide whether to skip writing an optional field, so the field initializer and the attribute have to stay in step. A bare number hides that dependency. If the enums are renumbered, both the initializer and the attribute become wrong, and nothing catches it. Casting the enum members, (int)ForwardType.Hash and (int)LayoutType.AnyWhere, gives constant expressions that are valid in attribute arguments. It ties both places to the enum itself, and it makes the "value 2 is..." comments unnecessary. I keep the part of the forward_type comment that explains why Hash is the unwritten value. The fields stay int rather than becoming enum-typed so serialization and the public API do not change.

I still need to confirm that ForwardType and LayoutType resolve in this namespace. A test should check that a freshly constructed message has forward_type equal to (int)ForwardType.Hash and layout_type equal to (int)LayoutType.AnyWhere. It should also check that serializing it omits fields 3 and 4, and that round-tripping keeps those values.